A screen that has been closed and is then opened again, such as the settings, the common dialog or the pause, should show its view every time, just as it did the first time. The screen tests today only check that each screen is built, its mediator is registered and nothing logs an error. They never check that the views on the stack are actually shown, so a reopened screen could stay invisible without any test failing. That check should be added.

The test in ScreenTests runs each opening sequence through the editor or the command runner, line by line, and then returns to the world map. After each line it checks nothing about the views. The UI flow's screenStack can therefore name a screen that has no view found by host.FindView, and no test would notice. The risky case is a screen that opens a second time. I want the check to run after every line the test types, not only at the end of a sequence. So after each line I split host.uiFlow.screenStack with UIFlow.SplitStack and assert that host.FindView finds each screen. The failure message should give the screen and the line, so a failure points straight at the step that broke it. I also add an opening that shows the settings and then the common view, so that screens come back after closing within the same run.

Other tests keep a view reference from the first opening and read it again after the screen reopens, such as the LevelUnlock dialog and the ExtraMoves screen after RunOutOfMoves. A reopened screen may now get a fresh view instance, so those tests should look the view up again through host.FindView rather than trust the old reference. I still need to confirm that SplitStack handles every stack form that comes up in these runs, and that FindView finds screens that sit over the game level.